The BOW connection ignores the BOW settings window. Whatever the user saves under Tws.ini [BOW SETTINGS], the program still connects to BOW at BOLT.ini BOWHOST1/BOWPORT1, in the section picked by the leased/internet line and the simulation mode. It should connect to the interactive IP and port saved for the connection type chosen in the BOW settings, so that changing that type or address there takes effect. The equity and institution servers should keep using BOLT.ini as they do now.

Connect(ServerKind kind) builds a BOLT.ini section from the line and mode. The line comes from Tws.ini [LAUNCHER-LEASED/INTERNET], MASTER or INSTITUTION for the institution server, with 1 meaning internet and anything else meaning leased line. Simulation in CONNECTMODE adds _S. It then reads prefix + "HOST1" and prefix + "PORT1" from that section, so for BOW that means BOWHOST1/BOWPORT1. Nothing the user saves in the BOW settings window reaches that path. BowSettingsVM saves per-type interactive fields (txtInteractiveIp/Port with suffix Internet, IntDR or DR) plus a ConnectionType, and those are what should decide the address.

I add a static BowSettingsVM.Interactive(field) that reads the saved ConnectionType. It maps "Internet" to the Internet suffix, "Internet DR" to IntDR, and anything else, including an empty value, to DR. It then returns the matching txtInteractive field from Tws.ini. The mapping stays in the settings view model, next to the field names. Connect only branches on kind == ServerKind.BOW for host and port. The section building still runs for BOW but goes unused there, which I accept to keep the change small. The existing empty-host/port check still returns false when nothing is saved. The BowProcessor summary that names BOWHOST1/BOWPORT1 has to be updated as well.

A test should save the settings with "Internet DR" selected and its interactive IP and port pointing at a local BOW test server. It should also put a wrong port under Internet, so that picking the wrong type fails. Then it connects and checks that a session with the member appears. Tests that write Tws.ini and BOLT.ini must put them back afterwards. The existing BOW settings round-trip test now changes what the connection reads, so it has to restore the section too.